The section editor control misbehaves when its data is rebuilt or changed. Each time the content grid is redrawn, another "select first section" reaction piles up, so later loads fire several selections. If the grid is already loaded when it is redrawn, no first section gets selected at all. Selecting a section can throw when the expected scroll viewer is missing. A value change can crash when no tuning is assigned. Edits to one section sometimes get synthesized and reported against the currently selected section instead of the one that changed. Selection and change reporting should be reliable and apply to the right section.

In the redraw path, the content grid's Loaded event gets a new lambda that calls SelectSection(0). An inline lambda that isn't stored can't be detached, so every redraw adds another handler and they accumulate. Loaded also only fires when the element goes into a loaded state. If PART_ContentGrid is already loaded during a redraw, nothing selects section 0. I'll move the handler into a named method so I can detach it before attaching it again, keeping exactly one. When the grid is already loaded, I'll also queue SelectSection(0) through the Dispatcher at Loaded priority. That way the new borders and ComboBoxes exist before SelectSection walks the visual tree, which its comment says it depends on. Calling it synchronously would probably run before those elements are ready.

SelectSection currently does OfType<ScrollViewer>().ToList()[0]. That throws on an empty list before the null check after it can ever run. FirstOrDefault lets that existing check work as written.

OnSection_ValuesChanged only returns early on isDataUpdating. If UserTuning is null it goes on and dereferences it, so I'll add a null return there too. In the section-update routine, the method works out an indexSection yet calls Synthesis, EvaluateFrequencyResponse, the DataChanged args and the CopyFrom on prevUserTuning using indexSelectedSection. When the changed section isn't the selected one, the wrong section is recomputed and reported, and prevUserTuning drifts. Everything there should use indexSection.

Tests should cover several things: redrawing more than once leaves a single Loaded handler, and section 0 is selected exactly once; a redraw on an already-loaded grid still selects section 0; a grid without a ScrollViewer doesn't throw; a value change with no UserTuning is ignored; and changing a non-selected section raises DataChanged with that section's before and after values.